The friend features (friend list, sent and received friend requests, accept, reject, cancel, send, delete) still use the old JSON namespace, request-factory names and `Backend` entry point. The rest of the backend layer has moved to a single naming scheme, and this module no longer lines up with it. It should build against the current infrastructure and use the same request-construction and sending path as other modules such as purchases, login and notifications. The public method signatures must stay the same, and so must the behaviour: results, callbacks and the 400 "BadRequestException" result for bad input.

Each friend operation in this class has a private packer and public wrappers, some synchronous and some taking a callback. The packer validates its input and builds a `SignedRequest` through `RequestFactory.CreateAuthorizeSendQueue`. If anything throws, it returns `RequestFactory.ReturnMessageException(type, 400, "BadRequestException", e.Message)`, so callers always get a result object instead of an exception. The wrappers hand that request to `Backend.GetInstance().SendRequest` or `SendRequestAsync`. The file also imports `BackEnd.GalvovelLitJson`.

The need comes from the surrounding code. The sibling modules are being moved onto one vocabulary. JSON comes from `LitJson`. Sending goes through `Backend.GetRequestSender()`. Errors are built by `RequestFactory.CreateErrorRequest`, and the other files already converge on that name where they used to say `MakeErrorPacket` or `CreateLocalError`. Authorized requests come from `CreateAuthorizedRequest` for path-style arguments and `CreateAuthorizedBodyRequest` for a `Param` body. If this file keeps the old names, the friend module either stops compiling or drifts onto a second code path, so it has to follow.

I'm splitting the old single factory name into two calls, not mapping everything onto one. Today `CreateAuthorizeSendQueue` takes three different shapes of input:
- two ints, `limit` and `offset`, for the list calls;
- a single `playerInDate` string for reject, cancel and delete;
- `param.GetValue()` for accept and send, which put `gamerInDate` into a body.

With one overloaded name, whether an argument becomes path data or body depends on overload resolution, and that is easy to misread. So I'll route the list and single-id cases to `CreateAuthorizedRequest` and the two `Param` cases to `CreateAuthorizedBodyRequest`. For limit and offset I'll pass an explicit `new object[] { limit, offset }`. That should be equivalent if the parameter is `params object[]`, and it makes the argument order visible at the call site. The single string stays a bare argument. Whether that binds to the same overload as before, and whether the two-argument non-generic body overload exists alongside the generic three-argument one used elsewhere, probably holds but needs a check against `RequestFactory`.

Edge cases mostly stay put. The packers' validation is untouched: the `playerInDate is null or empty` throw and the resetting of `offset` to 0 both remain. The catch path must keep the exact status, 400, and the exact name "BadRequestException", because callers may match on them. The callback overloads must still pass the caller's callback straight through. Some wrapper overloads that supply default limits, such as the shorter `GetUnresolvedFriendRequestList` variants, probably just delegate to the converted ones. Still, I need to sweep the whole file for any leftover `GetInstance()` or old factory call.

Elsewhere, nothing in this file's public surface changes, so user code should be unaffected. I do need to confirm the renamed `RequestFactory` members and `Backend.GetRequestSender()` exist with these signatures. I also need to confirm that nothing still references `BackEnd.GalvovelLitJson` once the other modules move, and that the `BackEnd.Utils` and `Param` types still resolve.

A test should cover four things. First, each list call produces an authorized request carrying limit then offset, in that order. Second, reject, cancel and delete carry the id as a path argument, while accept and send carry `gamerInDate` in the body. Third, an empty `playerInDate` returns a 400 "BadRequestException" result from both the synchronous and callback forms instead of throwing. Fourth, the callback form invokes the supplied callback exactly once.